The stock card search is tied to the receive-note context: callers must pass the user's search method and the selected receive note's stock name. We want one shared lookup that document entry and price checking can both use, without rebuilding that context at every call site.

Today the popup search in the receive note view model builds a one-element array from SearchText_Popup. It then runs StockCards_Find on a worker thread, passing the configured FindMethod, the StockName of _AppEngine's ReceiveNote_Selected, and the business partner IDNum. That couples the lookup to a selected receive note, so other flows such as a price check would have to fake that state. My plan is to narrow StockCards_Find to the search terms plus the partner ID. The find method and stock then probably get resolved inside the stock card features. I also add a StockCard_Selected property on the runtime data, so whichever flow picks a card has one shared place to keep it.

Every other caller of StockCards_Find has to change to the new signature, and that still needs a search across the project. This call keeps the Task.Run wrapper and keeps checking cls_ZalvonoException.Result. A test should confirm that a popup search returns the same cards as before for a given partner, and that the configured find method still applies.